A filter tree mixes plain filters, groups of filters joined by AND or OR, and display markers that show the operator between two neighbours. Code walking the tree cannot treat a member the same way whatever its kind. It cannot ask whether the member is active, whether it can go to SQL, what text to display, what SQL it makes, what it returns for a row, or which source fields it uses. It also cannot read whether the member is negated or which group holds it. This shared contract is wanted so the tree can be worked on recursively.

TmrFiltreGeneral is the abstract base of TmrFiltre, TmrFiltreGroupe and TmrFiltreAffiche. TmrFiltreGroupe keeps its members in an FmrFiltreList and its constructors set FIsNot and FmrGroupeParent, so those two fields belong on the common base. Then every member, group or not, can be negated and can know its parent, and the root "Racine" simply has none. The same goes for behaviour: a group evaluating ResultatFiltre, SQL or GetTexteAfficher over its members needs to call them without checking their types. So I declare these on the base as abstract: GetIsActif, IsBonPourSQL, GetTexteAfficher, SQL, ResultatFiltre and GetChampSourceUtiliseList. Virtual methods with empty defaults would let a subclass quietly inherit a wrong answer. Making them abstract forces each kind to decide, and the marker has to say explicitly that it adds nothing.

The optional parameters of SQL and GetTexteAfficher need the same defaults in every override, or callers will behave differently depending on the static type. All three subclasses need overrides. I should check whether TmrFiltre already declares FIsNot or FmrGroupeParent itself, because a duplicate there would hide the base field. Tests should cover a negated group with OR over mixed members. They should check that its SQL and its ResultatFiltre for a row agree, and that markers inside it change neither result.